The test that checks the token refresh throttle only restarts the app. The backend keeps running the whole time, so the test never shows that a signed-in user can still use the app after both the phone app and the server have restarted. We want the test to also restart the backend on the same app-data folder. Tokens issued earlier should still be accepted. Within the refresh window, the user should still reach authenticated pages such as the exercise log. Past the window, a refresh should still happen.

Today the test signs in and sets LastRefreshTime to 590 seconds ago. It restarts the app, waits for "Smart exercise", and asserts that the stored time is unchanged. It then sets the time to 610 seconds ago, restarts again, and waits until a fresh refresh timestamp appears. The server behind app.Server stays up throughout. So the no-refresh path is only exercised against a server that still holds its in-process state. The home screen appearing does not prove that the old token works for an authenticated call.

I plan to stop app.Server first. Then I start a new server with RentaVik.Server.ServerHost.StartAsync and point RENTAVIK_SERVER at its Url, so the restarted app talks to the new instance. I will assume ServerHost reuses the same app-data folder, so its signing material persists; that still needs a look. In the 590-second case, after the home screen appears, the test opens the menu ("icon F0C9"), taps "Exercise log", and waits for "No exercise logs". That forces a real request with the old token and no refresh. The 610-second case stays as it is.

The new server must be stopped even when an assertion fails, so everything after the restart goes inside a try/finally. I am not sure whether TestApp's own dispose also stops app.Server after it was stopped by hand; that still needs checking.